When the survey config manager loads from the text table in key-only mode, rows come back incomplete or fail to load. The lazy full parse later reads the binary file, which does not apply to text rows. Text-loaded survey configs should be complete and usable.

In key-only mode, the text-table loader in SurveyDescMgr passes m_readKeyOnly to childItem.ReadItem. Each SurveyDesc then holds only its key, and childItemData records m_tf.CurrentLine so the rest can be parsed later. That deferred parse in GetConfig probably seeks into the binary file, so for a text source the line number points at the wrong data. Those rows stay partial or get parsed from the wrong place. The cleanest fix is to always read text rows whole by passing false to ReadItem. I also mark the entry ReadAlready when m_readKeyOnly is set, so GetConfig sees the item as done and skips the binary lazy parse.

I keep storing Line, since it may still be used for diagnostics. The else branch for non-key-only mode should be left as it is, though I still need to check that it doesn't need ReadAlready set too. I also need to confirm that GetConfig honours ReadAlready the way I expect. A test should load the text table with m_readKeyOnly true, then call GetConfig for a key and assert that every field is populated and no binary read is attempted.